The gameplay screen's content loading and drawing code indexes its per-ship arrays with bare numbers 0 to 5. That is the ship models, ship and pilot textures, and bullet colour textures. The death-sound code in the same file already indexes by ship type. With raw numbers you cannot tell which slot belongs to Virus, BlackGuard, Iso, Tron, Clu or the Data Wraith without counting. A reordering of ship types would silently pair ships with the wrong assets. I want every per-ship slot to read as the ship it holds, and the casts tidied, with no change to what is loaded or drawn.

Today LoadContent fills mShip_Model, ship_ColorTexture, ship_GlowTexture, pilot_ColorTexture, pilot_GlowTexture and bullet_ColorTexture using literal indices like (int)(0) through (int)(5). The only clue to which ship each slot holds is the asset path and the comment above it. Later in the same method, mDeathSoundEffect and deathSoundInstance are indexed with (int)(ShipType.Tron) and the like. DrawShipModel and the bullet drawing loop read the arrays back with (int)(playerType) and the player's GetShipType(). So the readers already assume the slots line up with ShipType, while the writers only state it implicitly through numbers.

The pairing implied by the loads is Virus 0, BlackGuard 1, Iso 2, Tron 3, Clu 4, plus a sixth bullet slot for the Data Wraith. Before writing ShipType names in, I need to open the ShipType enum and confirm that its underlying values match exactly. If they do, swapping the literals for named members is a pure readability change: every array element still receives the same asset. If they don't, the current code already draws mismatched assets, and renaming would change behaviour. That needs to be known first rather than discovered afterwards. I'm probably right that they match, because DrawShipModel and the kill-sound logic already read these arrays with ShipType indices.

I'll use the enum members directly instead of introducing named integer constants or a lookup table. The enum is what callers already pass around, the death-sound code sets the precedent, and one vocabulary for "which ship" is easier to follow than two. While touching these lines I'll also drop the redundant parentheses in the casts, (int)(playerType) becoming (int)playerType. That applies in GetPlayer, the effect technique lookup, DrawShipModel, PlayKillSoundEffects and the bullet texture lookup. I'll keep the cast parenthesised only where it wraps an expression that needs it, which none of these do. The comment over SetShipBoundingVolumes currently says "the model in slot 1"; it should name the BlackGuard model, since that is the real dependency.

On edge cases, the bullet array has one more slot than the model and pilot arrays, for the Data Wraith. The player arrays have no such entry, so DrawShipModel would fail if it were ever asked to draw a DataWraith ship. I'm leaving that as is; this is not the place to change which ships are drawable. Clu's pilot colour and glow both load cluGLOW, and Clu's death instance volume is deliberately not adjusted. Both of those stay exactly as they are. The array sizes are declared elsewhere in the class and still need a look, to be sure they are large enough for the highest ShipType member used.

The same habit of bare numbers shows up in neighbouring screens. The menu state loads shipStats_Texture and shipSelected_SoundEffect by literal index, and the in-game state sizes its sound instance arrays with a literal 4 instead of the local player count. Those should be brought in line at the same time, so the project doesn't end up half converted. I'll also check that every file now referencing ShipType has the namespace it lives in.

A test should pin the mapping down. For each ShipType value used by players, drawing or querying that ship should pick the model, ship textures, pilot textures and bullet texture whose asset names match that ship. Comparing the loaded asset per slot before and after should show no difference. A small assertion that ShipType's members have the values 0 to 5 in the expected order would also catch any future reordering.